When the x-axis is shown in absolute-relative mode, scrolling or zooming so the view reaches before the first loaded point requests the wrong time window from the trace. Points come back for the wrong range or not at all. Requests should cover the actual visible time span so the chart fills in correctly.

When the displayed range's Minimum is less than newFirstPointXValue and requestPoints is set, the code asks the Trace for points using DisplayAxisRange.Minimum and Maximum exactly as they are. In most display types those values are probably the same absolute times the trace works in. In AxisDisplayType.AbsoluteRelative, though, the axis range is probably stored relative to a base time. Passing it to RequestPoints unchanged asks for a window near zero instead of the real one. The fix is to add an offset to both bounds. The offset is 0 for every other display type and the value of MinimumTimeGetter() for AbsoluteRelative.

I shift only at the request call instead of changing DisplayAxisRange itself. The axis range drives what the user sees, and changing it could break the labels. Both bounds must move by the same amount so the window keeps its width. It is still worth checking whether other RequestPoints calls in this class need the same offset. A test should pin down two things: in AbsoluteRelative mode the requested range equals the display range plus MinimumTimeGetter(), and in other modes the requested range stays unchanged.